Fighter's code has small readability snags. It calls Instantiate and Destroy through an explicit Object. prefix even though the class derives from MonoBehaviour. The explosion handler also names its loop variable over set-piece enemies "current", which reads like the "current" fields nearby. Tidy these up without changing any game behaviour.

Fighter is a MonoBehaviour, so Instantiate and Destroy are inherited members. Writing Object.Instantiate and Object.Destroy adds noise and points to the same methods. The stage spawn, key pickup and evidence pickup paths use that form. Dropping the prefix keeps the same calls, as long as nothing in Fighter declares its own Instantiate or Destroy that would then be picked instead. I still need to check that, but I expect no such member. In the explode method, the foreach over currentSetPieceTrigger.enemyMembers binds each entry to "current". That sits awkwardly beside fields like currentSetPieceTrigger and currentEvidence. Renaming it to enemyMember makes clear it is one enemy from the trigger's list.

The null check before RangedDamage stays, since list entries may be destroyed enemies. The SetPieceTtrigger file gets matching cleanup of extra parentheses around spriteLampAi. None of this should change behaviour, so the main check is that it compiles. After that, a playthrough should still spawn stages, remove picked-up keys and evidence, and damage set-piece enemies on explosion.